The arena test that holds Fire1 and checks that every shot flies faster than 35 is unreliable. It reads each bullet's speed only after roughly 60 frames have passed, and by then some bullets may be destroyed or slowed. The test should check each shot's speed as it was when fired.

Right now the loop gathers every ScrAmm whose player_ref is the player into a HashSet. It waits 0.03 between frames, and only after all 60 frames does it read each shot's Rigidbody2D velocity.x. A bullet seen early can hit something or expire before that final check. Calling GetComponent on a destroyed object throws. A bullet that survives but has bounced or stopped reports a speed that no longer reflects the shot. Either way the test can fail even when firing is correct. The other changes add null checks for a missing player_ref, which points the same way: shots routinely outlive, or lose, their surroundings.

I'll switch to a Dictionary keyed by shot and record velocity.x with TryAdd the first time each shot appears. Later frames cannot overwrite that first reading. The count check (at least 2) stays the same, and the speed assertion runs over the stored values. A shot whose first reading falls below 35 should still fail the test.